Singleton lookups in this class spell out the generic base every time, as in WelrinorSingleton<UnlockManager>.Instance or WelrinorSingleton<ConfigDownloader>.HasInstance. That makes the level multiplier, config adjust and purchase-based multiplier code long and hard to scan, and it clashes with the shorter style the rest of the project is moving to. Please make these lookups read through the managers' own names while keeping every multiplier and fallback value exactly as it is today.

GetLevelMulti reads MaxLevelUnlocked from the UnlockManager singleton. The adjust helper returns 1 unless a ConfigDownloader instance exists with a non-null config and setting, and otherwise clamps setting.Adjust to the range 0.5 to 2. GetRichMultiplier asks LocalAnalytics for GetDollarsInAppPurchase only when HasInstance is true. Every one of these calls goes through the generic base name. Because each manager presumably derives from WelrinorSingleton of itself (SpriteLoader visibly derives from WelrinorSingletonSafe<SpriteLoader>), the static Instance and HasInstance members can be reached through the derived name, so UnlockManager.Instance resolves to the same static member.

I keep the null and HasInstance guards exactly as they are and change only how each member is reached. No thresholds, clamps or fallbacks change. The same rewrite is needed in the other callers, such as GlobalData, QuitGame and the analytics and config classes. Some references, like the AppsFlyerTrackerCallbacks lookups, may stay in the long form for now. The one risk is a manager that declares its own static Instance or HasInstance and so hides the base member. That would quietly change which object is returned, so each type still needs a check. The build is the main test. A small check that the multipliers come out the same with and without instances present would confirm nothing else moved.